The string-to-value conversion code is hard to read because its locals are misnamed. `sourceType` holds a string TypeConverter, not a type, and `target` is also a converter. The serialize side has the same problem with `converter1` and `converter2`. Both should say what they hold, without any change in behaviour.

When the value is not a TimeSpan, the code first asks `TypeDescriptor.GetConverter(targetType)` whether it can convert from string, and if so calls `ConvertFromInvariantString`. Otherwise it takes the converter for `typeof(string)` and, if it can convert to the target type, calls `ConvertTo`. The logic is sound, but `target` reads like a type or a destination value, and `sourceType` reads like a `Type` although it is a converter. I am renaming them to `targetConverter` and `stringConverter`. On the serialize side, `converter1` and `converter2` become `valueConverter` and `stringConverter`, so the same concept has the same name in both directions. I am renaming rather than extracting a shared helper because the two directions call different members, though they keep the same fallback order.

This is purely a local rename, so there are no new edge cases: null checks, invariant-culture calls and branch order stay identical. Other places in the project probably use similar names and are worth a look. The serialize fallback's `ConvertFrom(value.GetType())` argument also deserves a separate look. Existing round-trip tests should keep passing. A test that drives a value through each converter branch in a non-invariant culture would pin down that nothing moved.